In DuplicationService, the private list that tracks which option fields have already been cleared during the current frame is called `_clearedOptionGroups`. What it actually holds is form field IDs, not option group IDs. The misleading name makes the per-frame replace-then-append logic harder to follow. It should be renamed so the name matches what it stores, with no change in behaviour.

`AddOptionGroupValueFromFrame` checks whether `formFieldViewModel.ID` is already in `_clearedOptionGroups`. If it is not, the method clears that view model's `OptionValues` and then records the ID. The list itself is cleared once per frame, in the code that carries the comment about the first option value of a field replacing what the field held. So the entries are form field IDs, and the nearby comment already talks about "a field". The only problem is the name: "groups" suggests option group identities, and a reader could wrongly assume two fields sharing a group would be deduplicated together.

I am renaming it to `_clearedOptionFields` and leaving its type, initialization and logic as they are. There are three usages in this file: the per-frame `Clear()`, the `Contains` check and the `Add`. All three change together. The field is private, so code outside this class probably does not reference it, though a quick search is worthwhile to be sure. Behaviour stays identical. Any existing test should keep passing: within one frame, the first option value replaces the field's options and later ones append; the next frame replaces again.